Startup has three faults. When the game comes back online after a no-network retry, the ad-delay clock starts later than the moment of the read. Some server versions with two-digit middle and last parts, such as "0.10.10", are ranked wrongly against versions like "1.0.1", which can wrongly require an update. Game-info data that lacks a value leaves startup waiting forever instead of going on to the lobby. Startup should handle all three correctly, and the startup tests should cover each one.

In the game manager's time read, _utcDateTime is set to DateTime.UtcNow, and then _admobDelay is taken from GetUtcTime(). GetUtcTime probably adds the real time elapsed since _preTime, and _preTime is not refreshed at this point. After a long offline retry, _admobDelay therefore lands later than the device time at the read. I will set _preTime to Time.realtimeSinceStartup next to _utcDateTime. In the retry test I will record UtcNow before the game starts and assert that Manager._admobDelay falls between that value and now.

Version comparison joins the parts into one integer. A one-digit last part gets a 0 inserted before it, and other versions have their parts joined as they are. So "0.10.10" becomes 1010 and "1.0.1" becomes 1001, which makes the older version look newer. Comparing the parts numerically one by one would be cleaner, but I keep the existing integer scheme and pad each part after the first to two digits. That keeps the change small and keeps the ordering in the comment's worked examples true. The test gains "0.10.10" in the list of versions that need no update.

OnGameInfo throws when the snapshot is missing a field. Because it runs inside ContinueWith, _getGameInfo never goes back to true and callers wait forever. I add a continuation that runs only on fault and calls OnGameInfo again with a faulted task, so the existing failure path runs. The test removes "AdsCoin" from GameInfo and expects the lobby, _dataVersionCode still 1, and no notices.